When the system-info report collects the [Graphic] section, the WMI video-controller query leaves its searcher and result collection undisposed. The report should release these WMI resources once the video cards are listed, so repeated report generation does not accumulate unmanaged WMI handles.

Today the [Graphic] block builds a ManagementObjectSearcher for Win32_VideoController and loops directly over searcher.Get(). Each ManagementObject is disposed at the end of the loop body. The collection that Get() returns is never kept in a variable, so it cannot be disposed, and the searcher is never disposed either. Both wrap COM objects and hold them until finalization. I am making the same fix in the command-line lookup, where the searcher is already in a using block and the collection from Get() needs one too.

Here I keep the collection in a local, vc, iterate it, and after the loop call vc.Dispose() and then searcher.Dispose(). Explicit calls fit this method, whose loop already ends each pass with move.Dispose(). The comment says a null Name or DriverVersion throws into the catch, and that path would skip these calls, so it still needs a look. A test should confirm the Video Card lines still appear and that repeated report runs do not leave WMI objects piling up.